When the player declines the Google Play Games sign-in, the first automatic attempt at startup should stay quiet. Today, though, later attempts never bring up the Google login panel either, so the player has no way to sign in afterwards. Every retry after the first should show the panel.

In Manager_Online, the login coroutine loginplayer probably guards panel_googlelogin.SetActive(true) behind the firstcall flag. That keeps the startup attempt silent, but nothing ever clears firstcall. Every later call is therefore treated as the first, and the panel never appears. The smallest fix is to set firstcall to false at the end of loginplayer, after the branch that may show the panel. The first run stays quiet and every run after it can show the panel. I prefer this over moving the check into isOnline, because the flag describes the login attempt itself and the retry path goes through the same coroutine.

For the test, the scene scaffolding in MainScene has to create panel_googlelogin inactive. Otherwise the assertion that it stays hidden is meaningless. The test sets PLAYGAMES_DECLINE to make the sign-in fail, builds the offline scene, and clears the variable again. It then checks that the panel is still hidden, runs loginplayer once more, and expects the panel to be active. Another test's login stays in place for the whole process, so the test has to call the coroutine that isOnline would start instead of relying on isOnline to trigger it.